Under Mono, the events grid shows badly. Its columns stay at their headers' width or fail while binding. Settings made when binding, such as the hidden ID column and the column captions, are lost later when the grid gets its handle. Rows are too low for the font, so cells show no text. The events list should show its full texts, with the ID column hidden, both on first display and after an edit is saved.

Today the binding code sets dgEvents.DataSource to DvEvents and then loops over the columns to fix them up. The grid keeps whatever AutoSizeColumnsMode the designer gave it. Under Mono, autosizing columns keep their headers' width or throw during binding. If the handle does not exist yet, creating it later rebinds the grid and drops the column settings. The row template height may also be below the font height plus padding, and then Mono draws no text at all.

I'll turn autosizing off before binding. I'll force the handle by touching .Handle, so the later rebind cannot wipe the settings. I'll set RowTemplate.Height from the rows' font height plus the vertical padding plus 2. Once the Select block has set up the columns, I'll size them once with AutoResizeColumns(AllCells). I'll do the same after AcceptChanges in the edit path, because the texts may have grown. Keeping AutoSizeColumnsMode on is not an option, since that mode is what fails. The emergency and holidays grids need the same treatment.

Tests should check that the ID column stays hidden, that headers keep their captions, and that each shown cell is wide and tall enough for its text.